Scanning a QR code that isn't a Lorriria Conveyor code is supposed to warn the user, but the warning is unreliable and may never appear. The no-network alert also has its title and message swapped. Both alerts should appear dependably and read correctly.

When the scan result yields an empty OrderNumber, the code calls DisplayAlert right there in what is probably a continuation after the scanner returns. That continuation may not run on the UI thread, so the alert can fail or never appear. I'll marshal it with Device.BeginInvokeOnMainThread instead of restructuring the scan flow or awaiting back onto a captured context. That way the change stays local and works whichever thread the callback lands on. The valid-order branch probably has the same concern and still needs a look.

Separately, the network-unavailable path in the list selection handler passes the long sentence as the title and "Unable to connect" as the message. I'll swap them so the title is "Unable to connect" and the body explains what to do. A test should pin the invalid-QR alert title "Invalid QR Code" and the no-network alert's title, like the existing tests that check app.Alerts.